Saving an acupuncture query filter crashes when the selected entry in the query list combo box has no ':' in its text. Saving should still go through in that case, treating it as having no old query name, rather than throwing an exception.

Right now, when cbQueryList has a selection, the save handler splits the ComboBoxItem content on ':' and reads tstrs[1] to get the old query name. If the entry text contains no colon, Split returns a single-element array, and indexing [1] throws before SaveQueryFilter is ever called. The comment above that code even admits the throw. So any oddly formatted entry, such as a header or placeholder item, probably breaks saving entirely.

The smallest fix is to read the second part only when the array has more than one element. Otherwise tOldName keeps its initial empty string, which is already the value passed when nothing is selected, so SaveQueryFilter receives a case it already handles. I'm not changing how the name is parsed. Entries with several colons still take only the second part, as they do now. The comment needs updating to say the name is left empty. A test should pin that a colon-free entry passes an empty name without throwing, and that a normal "x: name" entry still passes "name".